When two operator rules of the same kind are used in one grammar, such as alternatives inside a Choice, they return each other's cached results. The grammar then parses wrongly. Unary operator rules also report the wrong errors when their operand fails to parse. Each rule instance should cache independently, and a failure should carry the operand's own error messages.

UnaryOperatorsRule memoizes its result under the cursor position plus Name, and Name defaults to the constant nameof(UnaryOperatorsRule<T>). Two instances in one grammar therefore share a memo key. When a Choice tries one and then the other at the same position, the second gets the first one's cached result instead of parsing with its own operand and operators. Giving each instance its own default Name, from a fresh Guid, separates the caches without asking users to set names. Name stays public, so anyone who set it still controls it. The same applies to BinaryInfixOperatorHierachy, which also needs its comment updated.

The failure path builds its ErrorResult from the local errors collection rather than result.ErrorMessages, so the operand's actual diagnostics are lost. I'll pass result.ErrorMessages through. A test should pin down a Choice of two differently built hierarchies at the same position that parses "1 + 2!" correctly.